Identifier keys for names are built by several different helpers spread across the codebase: NameUtils.Normalize, NameHelper.Normalize, NameUtils.NormalizeName, SymbolHelper.NormalizeName, SymbolHelper.ToKey, TypeUtils.GetKey and StringUtils.ToUpper. Their hashes also come from more than one function. Query ranges, members, enum values, accessors, attributes and completion lookups should all build their upper-case keys and hashes through one shared routine. Then names that should match compare equal, and lookups by normalized name find the same members everywhere.

In this query-translation code, every range name is built with NameUtils.Normalize. That covers the initial range from query.Modifiers.Text, the joined range from a JoinClause, a FromClause range, and an into name on a select or group-by. Other parts of the project key the same kind of identifiers through NameHelper.Normalize, SymbolHelper.ToKey, TypeUtils.GetKey, StringUtils.ToUpper and similar helpers. The code elsewhere compares these keys against literal upper-case strings such as "FINALIZER", "ARRAY" and "SEQUENCE". Any two helpers that differ even slightly in casing or culture handling could produce keys that never match. Having several of them is the risk.

I am routing every one of these call sites through ڄ.Helpers.ToUpperFast, and every hash through ڄ.Helpers.GetStringHash. I am not choosing one of the existing normalizers and redirecting the others to it, because that would leave several names for the same operation. In this file the change is mechanical: five assignments to Name on QueryRange instances. Identifier and the rest of the range handling stay as they are. The other members and completion paths need the same swap, and so do the files I have not yet touched. After that I should look for any remaining callers of the old helpers before removing them.

Several constructors fix the key and hash at construction time. A method with no name falls back to "\0" rather than null, so the new helper has to keep that null contract. Tests should check that a query range variable written in mixed case resolves the same as its upper-case reference. They should also check that select ... into and group ... into rename the range, and that an attribute given as "Obsolete" still resolves to its ATTRIBUTE-suffixed type.